Assigning one TPriorityList to another breaks the source: afterwards its sublists are unusable, so reading it or freeing it later fails. Separately, after Clear the list still reports its old item count. Assign should leave the source intact, and Clear should leave an empty list with a count of zero.

In Assign, the base copy fills each heap slot with the source's own TQOrderedList reference. The loop then frees this[i].Item before putting in a clone. But that item belongs to the source, not to us, so we are freeing the source's sublists. The source is left pointing at dead objects, which probably also means a double free when it is destroyed. The fix is to skip the free and just overwrite the slot with a clone. The source keeps ownership of its own list. The other TPriorityList implementation has the same loop and needs the same edit.

Clear already sets LastList to null and calls base.Clear, but it never resets FCount. That leaves a stale count after the list is emptied. I'll set FCount to 0 next to the LastList reset, in both places.

Tests should assign a multi-priority list and then read from and free both lists. They should also check that the count is zero after Clear.